Several test classes each carry their own identical private helper for reading a non-public instance field by reflection. The copies can drift, and every new test file would need another one. I want one shared field reader that all these tests call, with no change to what the tests check.

Right now HomePopupTests, StoreAdsProfileTests, PlayerExtrasTests, SocialAndRewardsTests and StartFromHomeTests each declare a static Field<T>(owner, name). Each copy calls GetField with NonPublic | Instance and casts the result of GetValue. Some spell out System.Reflection.BindingFlags in full and others rely on a using directive, but they all behave the same. The tests use it to reach prefab-wired members such as inputField, _profileImage, _searchInputfield and _gameModesSection.

The shared World static class already holds test helpers like Tracked and OtherUser, so I'll put a single public Field<T> there with the same lookup and cast. Then I'll delete the per-class copies and point the call sites at World.Field. I could have made it a base class, but that would couple unrelated test classes, and a static helper is simpler. Behaviour stays the same, including the null-reference failure when a field name is wrong. After this, some files may have an unused System.Reflection using directive, so that needs a look. No new test is needed: the existing assertions, such as the coins rising after the profile rename, pin down that the lookup still works.